This file no longer compiles against the current shared APIs. The resource loader's asset-load call now takes an extra argument, and the vocalization enum's "none" value has a different name. The ability code needs to build again, and it must still swap visual effects and play vocalizations as it did before.

Two spots in this file use APIs that have moved under it. In the replaced-visual-effects loop, both the existing and the new effect prefab come from ResourceManager.LoadAsset with only a name and AssetBundleHint.VFX. The other call sites being updated now pass a third boolean, false, for material, character model and animator controller loads. PlayVocalization checks Vocalization against ChatterAbilityVocalization.None, but the "nothing to say" value is now called NoVocalization. I'll pass false to match the other callers rather than add an overload or change the loader's default. I'm inferring what that flag means from those call sites, so the loader still needs a look. The enum fix is only a rename and keeps the same guard before StartSoundSetChatter.

The loop still calls originalFXPrefab.name without a null check, so a failed load would throw. That exists today and is out of scope here. A test should confirm that the replaced effects still swap and that an ability set to NoVocalization plays no chatter.